The data-access code is full of redundant casts that obscure what it does: adapters cast back to the type they already have, connections cast to OracleConnection, and Fill results cast to int. Remove these casts across the projects so each call reads plainly and behaves the same.

In this method the adapter is built as an OracleDataAdapter, given the :tcFirmnumber parameter, stored on loldclasslibrary.moDataadapter, and then filled through a cast to System.Data.Common.DbDataAdapter. Other code already calls moDataadapter.Fill with no cast, so the member probably has a type that exposes Fill directly, and OracleDataAdapter derives from DbDataAdapter anyway. The cast adds nothing. I also want to check that gcConn is typed as OracleConnection before I drop casts on it elsewhere.

Dropping the cast binds the call to the same Fill(DataTable) method, so the row count and the check on lodata.Rows.Count together with tnConsiderallsettle behave as before. I am removing the casts rather than rewriting the method around a local variable, because the adapter is deliberately kept on loldclasslibrary. The other sites get the same treatment: Fill's int casts, the long casts on the file-stat arguments, and the StackFrame cast. Behaviour does not change, so a clean build plus the existing empty-result and null-return cases is what a test should confirm.